The DataTable-to-entity conversion helper in the SameItemCount entity file builds ItemMove objects instead of SameItemCount objects. Callers that load same-item-count query results get the wrong entity type. The conversion should return a list of SameItemCount entities, one per row.

TransDataTableToEntityList currently declares its return type as IList<ItemMove>. It creates a new ItemMove for each row of dt and then loops over dt.Columns to copy values onto it. This looks like a copy-paste slip from another entity class. Anyone asking this class for its entity list gets ItemMove instances, which is the wrong shape and will fail or mislead wherever SameItemCount is expected. The fix is to change the return type, the list's element type, the local entity variable and the per-row constructor to SameItemCount. I leave the row and column copying alone. The Shop-to-ShopGroup helper needs the same correction.

Changing the return type breaks any caller that still holds an IList<ItemMove> from this method, so I still need to check every call site. Behaviour stays as it is at the edges: a null dt still throws and an empty table still gives an empty list. A test should feed a small table and assert that every element is a SameItemCount carrying the row's column values. It should also check that an empty table yields an empty list.